The BitGet test that connects without an instrument list builds its own throwaway settings database by hand. It creates a temp folder and migrates a fresh SQLite file. It points Session.Instance.DbContextFactory at that file and cleans up in a try/finally that clears connection pools and deletes the folder. That setup is heavy and easy to get subtly wrong. I want the test to get its settings database the same way other tests do, while still asserting the same FileNotFoundException and the same requests.

Right now Connect_WithoutAnInstrumentListGoesOnWithNoDefaultSymbols builds a DbContextFactory over a Quasania.db file in a GUID-named temp folder and runs Migrate on it. It then assigns the factory to Session.Instance.DbContextFactory. Only the ConnectAsync assertion sits inside a try/finally, which calls SqliteConnection.ClearAllPools and deletes the folder. This ties the test to EF Core, Microsoft.Data.Sqlite and Quasania.DB.DAL directly. It also repeats plumbing that the project already has in a reusable form.

I'll replace all of it with a single using declaration of SettingsDatabaseWithConnection. I expect it creates, wires and disposes the settings store, but I still need to confirm it sets Session.Instance.DbContextFactory, or whatever ConnectAsync reads. A using declaration lives until the end of the method, which covers the ConnectAsync call and the request-path assertions after it. That is a slightly wider scope than the old finally block. The test no longer has to care about pooled SQLite handles keeping the file locked during deletion. The helper should handle that on dispose, and I need to verify that too.

With the inline setup gone, the Microsoft.Data.Sqlite, Microsoft.EntityFrameworkCore and Quasania.DB.DAL usings have no remaining users here, so I drop them. The assertions stay the same. ConnectAsync must still throw FileNotFoundException when the instrument list is empty. The recorded exchange request paths must still match the expected sequence. Together these keep pinning down that connecting continues without default symbols.